The partial files of InRecordService are named by bare numbers such as .5, .8 and .10. The region headers and cross-file comments point to those numbers, which say nothing about what each part holds. The parts should carry descriptive names, and every reference should follow, so readers can find things.

In this file the region headers still label each block with the numbered partial it came from. "入库明细库位" points to InRecordService.10, "入库流水" to InRecordService.8, and "采购订单明细入库" to InRecordService.5. The partials now get names that describe their content, such as BatchCheckIn, Flows, PurchaseLines, Hold and OrderReject. Once that happens these numeric labels point at nothing. I'll rewrite the three headers to use the new suffixes and leave the code inside the regions alone.

The renaming touches other places as well. One comment says the built copies of SourceFilter and ListFilter live in InRecordService.2.cs, and that has to become InRecordService.Hold.cs. Another comment refers to RejectInboundAsync as ".9", and that has to name InRecordService.OrderReject.cs. I'll still search the project for any other leftover ".N" references. Nothing changes at runtime, so the only real check is that the build still compiles the same set of partials.